The sorter settings screen, and several other SELVELOR controls, open their numeric keypad through a `DialogForms.DialogFormNumKeyPad` that resolves against the SELVELOR namespace. The keypad those screens should use is the shared `ITC81DB_2.DialogForms.DialogFormNumKeyPad`. Tapping the sorter A/B delay and run time labels should open that shared keypad, with the same arguments as today: the current text, 4 digits, 0 decimals, no sign, and the configured language. Entry rules and save behaviour must stay as they are. The point is that every screen behaves the same and the project builds against the shared keypad.

Right now the four click handlers, `labelSorterADelayTime_Click`, `labelSorterARunTime_Click`, `labelSorterBDelayTime_Click` and `labelSorterBRunTime_Click`, build the keypad with an unqualified `DialogForms.DialogFormNumKeyPad`. Because the file sits in `SELVELOR.Controls`, that name binds to the SELVELOR keypad. Each call passes the label's text, 4, 0, false and `ParentForm.ParentForm.SystemConfig.Language`, then acts only on `DialogResult.OK`. The handler comments describe the rule: a value below 0 or above 9999 shows a range message and leaves the old text, and an accepted value stays in the label until save.

My first idea was to add `using ITC81DB_2;` and leave the call sites alone. That doesn't work in C#. Inside `SELVELOR.Controls`, the name `DialogForms` still resolves to `SELVELOR.DialogForms` before any using directive is considered, so the call would silently keep the old type. I'll fully qualify each construction as `ITC81DB_2.DialogForms.DialogFormNumKeyPad` and also add the using directive, to keep the file consistent with its sibling controls. A using alias is another option, but plain qualification is easier to grep and matches what the other screens do.

For this to compile and behave the same, the shared keypad needs the same constructor signature, `(string, int, int, bool, language)`, and the members the handlers read afterwards. The handlers check `doubleValue`, and some sibling screens read `StringValue`. The language argument's type has to match whatever `SystemConfig.Language` is, and I still need to check that. The other controls get the same treatment: the sorter and mode-range screen, the equipment/buzzer/relay/chattering/password screen, and the older sorter page. A project reference to the ITC81DB_2 assembly is probably needed as well. After the change I'll search for any remaining `DialogForms.DialogFormNumKeyPad` that still binds to SELVELOR.

A test should open each of the four labels and confirm three things: the shared keypad type appears, seeded with the label's current text; cancelling leaves the label unchanged; and boundary entries behave as the comments say, so 0 and 9999 are accepted while a value above 9999 triggers the range message. A value below 0 should do the same, if the keypad even allows one without a sign. The test should also confirm that accepted values are only committed when save is pressed.